When loading the source or destination setup fails, the error text is written to the feedback label, but the label stays hidden, so the user never learns what went wrong. Clicking a log row whose entry is no longer in its queue also crashes the viewer. Setup errors should be shown, and such clicks should simply do nothing.

The two setup methods each catch exceptions and put ex.Message into lbl_Feedback.Text, but neither sets lbl_Feedback.Visible. Only the outer catch, the one reached when something like ReadRoute throws, makes the label visible, and its comment says that path is the only one that does. So a failure inside either setup method is swallowed into an invisible label. I'll set Visible to true in both inner catches, matching the outer handler. The outer comment also needs to change, because it will no longer be accurate once the setup methods show the label themselves.

The row-click handlers for fg_Destination and fg_Source call Find on m_DestLogQue or m_SourceLogQue by the row's Uid, then index result[0] without checking. If the queue no longer holds that entry, probably because it was trimmed or never stored, this throws an index error. The fix is to return early when result.Count is 0, before rtb_data is cleared, so the previous text stays on screen. I'm not changing the first-match-only behaviour. Tests should check two things: a thrown setup error leaves the label visible with the message, and a click on a row whose Uid is missing from the queue neither throws nor changes rtb_data.